In the ArtRawHeader reader, the pointer that walks the header struct one byte at a time is named `tmp`. That name says nothing about what it points to. The wider code base is getting a pass that gives throwaway local names meaningful ones. This loop should read clearly too, and its behaviour must stay exactly the same.

The lambda creates an empty ArtRawHeader and takes its address as a byte pointer. It then copies HeaderSize bytes from the file stream into the struct one at a time, advancing the pointer after each write. The comment already covers two things: the struct layout must match the file's byte order, and a read past the end of the file gives -1, which the unchecked cast stores as 0xFF. The only problem is the name `tmp`, which hides the fact that the pointer is the cursor into the header's bytes. I'm renaming it to `headerByte`, a purely local rename within the same lambda. Nothing else in the loop or the surrounding code needs to change, and the post-increment dereference stays as it is.

The same kind of rename is being made elsewhere in the project, for example `dummy` to `next` in the Bessel recurrence and `dx` to `delta` in ClipToArea. Changing the pointer arithmetic or reading the bytes some other way would go beyond a rename, so I'm leaving that alone. The existing behaviour should hold: reading a header from a known file gives the same struct, and a file shorter than HeaderSize leaves the trailing bytes as 0xFF.